Callers of the read-only Word document model cannot list a body's top-level content (paragraphs, tables, content controls) as wrapped objects. They also cannot ask whether a section actually specifies page numbering, page size, text columns, page borders or line numbering. Without these, exporters and inspectors must reach into the raw OpenXML. Please expose both through the body and the section's page setup.

The body class already has a private Blocks() enumeration that it uses for IsEmpty. It returns raw OpenXML elements, so callers get nothing typed. I can map those blocks through ContentFactory.Wrap with the owning Document and drop the nulls. Elements the factory does not recognise then vanish from the sequence instead of throwing. I expose this as Children, typed IEnumerable<ContentObject>. I spell the generic namespace out in full because I'm not sure System.Collections.Generic is imported here. I should double-check that Blocks() yields sdt blocks as well as paragraphs and tables, since the doc comment promises content controls.

For the section's page setup, the existing getters return values, but a caller can't tell a defaulted value from one the section really sets. Each new flag just checks for the matching child of the section properties: PageNumberType, PageSize, Columns, PageBorders and LineNumberType. I go through the Properties accessor with a null-conditional so a section lacking sectPr reports false rather than throwing. I'm adding flags instead of nullable getters because the other value properties already exist and shouldn't change shape.

Tests should cover three things. First, a body with a table and a paragraph yields both, in document order. Second, unknown blocks are skipped. Third, each flag flips only when its element is present, including a section with no properties at all.